The torus collider code in the Okay.Colliders namespace is hard to read. The polygon-containment helper is named in lowercase, unlike the PascalCase methods around it. Locals such as spherePosDeTorused, last and pp1 say little about what they hold. One method stores a distance in a temporary only to return it on the next line. I want these names cleaned up so the sphere and plane contact code reads plainly. Behaviour must stay exactly the same, because this is contact generation and any drift would show up as physics glitches.

The file is a torus collider. FindTubePosition projects a local-space point onto the tube's centre ring and returns the distance to it. The sphere path first does a coarse distance check against r + s + sphere.radius. It then transforms the sphere position into local space and calls FindTubePosition. The plane path builds two points on the torus's outer edge along transform.forward, offsets the plane by s, and projects those points onto the plane. If they coincide, it retries with transform.right. Later it filters candidate contacts through a helper called inside. That helper checks that p lies on the inner side of every edge plane of the polygon.

Nothing is functionally wrong. The problem is readability, and it comes mostly from naming. The helper inside breaks the PascalCase style of the neighbouring methods such as FindTubePosition and FindIntersectionPlaneRay. I'll rename it to IsInside, which reads as the boolean predicate it is. spherePosDeTorused suggests some un-torusing operation, but the value is just the sphere centre in the torus's local frame, so sphereLocalPos says that directly. last and pp1 are the two edge points before projection; the code overwrites p0 and p1 right after. Calling them edge0 and edge1 shows the pairing and tells them apart from the projected results. The fallback branch reuses the same idea for its side point, so it becomes edge1 there as well. It sits in a separate block scope from the earlier declaration, so the name does not clash. Finally, the dist temporary before return in FindTubePosition adds nothing, so I'll return the expression directly.

I'm keeping this to renames and one inline edit on purpose. The code invites other tidy-ups. One is the awkward condition (dv != null && numVertices != 0) == false || IsInside(...) == true. Another is the chained assignment that writes p0 and p1 and then immediately overwrites them through the out parameters. Both are tempting, but rewriting the boolean risks a subtle logic change in contact filtering. Removing the chained assignment would leave p0/p1 assigned only through the out parameters, which is more than a pure rename. I'd rather land a purely mechanical change whose behaviour is obviously identical.

The edge cases to watch are naming collisions and references. IsInside is a private unsafe method, and I need to confirm nothing else in the class or its partials already uses that name. Since it is not public, callers elsewhere are unlikely, but a quick search across the project is still worth doing. The edge1 name must not shadow anything in the enclosing scope. The earlier edge1 lives in its own braces, so the later declaration is fine, just as pp1 was. Burst compilation should not care about local names.

For testing, existing contact tests should pass unchanged. If there are none, I'd pin down a few fixed cases. One is a sphere just touching the tube, which should give one contact with a known depth and normal. Another is a plane intersecting the torus with triangle vertices supplied, checking that a point outside the projected triangle is rejected and one inside produces the paired contacts. The last is the degenerate case where the forward edge points coincide, so the transform.right fallback runs. Comparing outputs before and after the change confirms it is behaviour-neutral.